When I pick a return field relative to a base path, the check only asks whether the base path appears somewhere in the selected node's path. A node outside the base path can get through, and the computed relative path can come out mangled. Only the base node itself or nodes beneath it should be accepted, and the relative path should strip just the leading base path.

In the btnPickReturnField branch, when the target isn't a DBXL value and basePath is set, the code checks controlPath.Contains(basePath). That is a substring test, so it also passes paths where basePath sits in the middle, or where it matches only part of a step name: "schema/ab" contains "schema/a". It then uses controlPath.Replace(basePath, ""), which removes every occurrence, not just the leading one. A path that repeats the base segment further down gets chopped in several places.

I'll make the check an ancestor test by appending "/" to both strings and testing StartsWith. That accepts basePath itself and its descendants and rejects sibling prefixes like "schema/ab". Once the node passes, the leading characters are exactly basePath, so Substring(basePath.Length) is correct, and the existing leading-slash strip turns "/b" into "b". If basePath equals controlPath, the result is empty, the same as Replace gave before. A test should pin down the sibling-prefix rejection, the repeated-segment case, and the exact-match case.